When the app starts, the "gradient edges" view option does not reliably follow the value saved in the registry. A stored "1" should turn the option on, and a stored "0" should turn it off. This matters so the user's choice survives restarts. A regression test should lock this in.

The startup path, `StartUpChecks` on the main window, is meant to restore UI preferences stored under HKCU Software\TalveRex\MindTex 2. One of these is `UIEdgeGradient`, which ends up in `showGradientEdgesInView.value`. Only a test file changes here, so I am adding coverage for this round-trip without touching the production code. I still need to check how `StartUpChecks` parses the stored string. It is probably a plain comparison against "1", and if so, any other value reads as false.

The test writes "0" and then "1" into the same key. It runs `StartUpChecks` on the UI thread through `app.Ui` and checks that the flag matches each time. Covering both values in one loop shows the setting really follows the registry and is not just a default that happens to match. `StartUpChecks` probably also does an update check, so I point the `UpdateServer` setting at an unreachable local port. That keeps the test from reaching out over the network.